The partial class DatasetParameterContainer declares the same fields, such as LocalUserLevel and SMR_NumberOfEchosFound_1, in several of its partial files. C# rejects duplicate members, so the container cannot build. Each field needs exactly one declaration, and the dependency and refresh strings that name these fields must keep resolving.

This partial file declares LocalUserLevel (EDDI32DataObject) and SMR_NumberOfEchosFound_1 (EDDU8DataObject). Other partial files of DatasetParameterContainer declare them too, and C# treats the same member declared twice across partial parts as an error. The fix is to keep one declaration per field and delete the rest, not to rename anything. The comments say the dependency and refresh attributes name these fields by string, so a rename would break those lookups without any compiler warning. I drop both fields here and keep SMR_ShowPossibleSignalsIn_1 and the Local_* fields, since this file is the one that keeps them.

Across the partial files, every field still has to end up with exactly one declaration, with the same name and type. For LocalUserLevel in particular, I still need to confirm which file keeps it, because several files drop it. If none of them keeps it, the string references would silently point at nothing. A useful test is a clean build, plus a reflection check that every name used in the dependency and refresh lists maps to exactly one public field on the container.